The profile has no test for saved cutscenes. Nothing checks that a cutscene the player saved while playing a story shows up on the profile's cutscenes page, can be marked as a favourite there, then appears among the profile's favourite cutscenes, and opens that same cutscene in the cutscene view when tapped. I want that whole path pinned down, so that a regression anywhere between favouriting and playback is caught.

The profile scene fixture registers `cutsceneItem` as a bare prefab. Nothing sets its fold arrow's `dropSprites`, and its `cutsceneSmallItemPrefab` stays inside it. The fixture's content also serves neither the cutscene view scene nor any story asset pack. That was enough while no test opened the cutscenes page, but a real saved cutscene needs a group that can unfold, and playback needs both bundles. So the fixture gets `abcv` with `CutsceneViewManager`, and `abs10asp1` placed after `cdn.Folder = "2"`, because the saved record names that pack and that anthology folder. I give `dropSprites` an empty two-element array, which probably covers the arrow's open and closed images. I move the small-item prefab under the inactive prefabs holder. It is probably not meant to be found as a live item, and otherwise it could break the test's single-item check.

The test writes one saved cutscene into `Account.Current.Messages` as a base64 `$`-separated record with id `kiss1`, saves progress, opens the profile and fades in `contentCutscenesPage`. It asserts there is exactly one `ContentCusceneSmallItem` and presses its `addToFavButton`. It then returns to the profile and expects the first child of `favoriteCutscenes` to be active. Pressing that child must bring the cutscene view up within 600 frames, with the log kept for diagnosis. Checking only that the view opens is not enough: the test must also assert that `cutsceneViewData.RecordId` is `kiss1`, so that the right record is played.